When several enemies are inside a tower's range, the tower aims and fires faster, because every enemy in range drives it, not just the current target. One enemy leaving range also shuts the turret down while its target is still there. Each tower's turning and firing pace, including a plasma tower's charge-up, should be the same no matter how many enemies are in range.

Right now OnTriggerStay runs for every collider tagged "Enemy" whose curHeath is above 0. Each call runs DetectTarget, MoveToTarget and UpdateWeapon. UpdateWeapon fires once Time.time - curTime reaches timeAttack, and when timeAttack is 0 that means a shot on every trigger-stay call. So with two enemies in range there are twice as many calls, and the tower turns and shoots twice as fast. Any per-call charge work speeds up the same way, which is probably what happens to the plasma muzzle's particle size. OnTriggerExit has a similar problem: any enemy leaving calls TurretShutdown, even one that was never the target.

I still let DetectTarget run for every enemy, so target selection does not change. After that, I only aim and fire when col.gameObject is the current enemy. I also only shut down on exit when the collider leaving is the target. I reword the timeAttack comment to say "each of the target's trigger-stay calls". The test puts two enemies at the same spot in front of a plasma tower, waits 4, and checks that the muzzle's startSize is between 0.5 and 1.